The debug view for a pass-thru message no longer matches the message and OBD2 array APIs. It still calls the old conversion and data-fetch methods, and it treats the message Timestamp as a TimeSpan, when the value is now a raw count of microseconds. The view should build again and show each message's time correctly as days:hours:minutes:seconds.milliseconds. The combined data row should still show the whole input.

The node builder creates an OBD2_MSG_ARRAY from m_iPTM by calling ConvertToOBD2. It then fills the combined data row from getData(iMsg.count). For each message it adds Msg.Timestamp straight onto a zero TimeSpan, and the comment there calls that value ticks. The message types seem to have moved on. The array now takes a message through AddMsg and hands back its data through GetDataFromMsg. Timestamp now looks like an integer count of microseconds, not a TimeSpan. I'll switch to AddMsg and GetDataFromMsg. The combined row still comes from the array's view of the whole input and is not split at ExtraDataIndex, so the comment above it stays true.

For the time, a .NET tick is 100 ns, so one microsecond is 10 ticks. I'll use TimeSpan.FromTicks(Msg.Timestamp * 10L) and not FromMilliseconds, which would give the wrong unit. The long multiply keeps a large microsecond count from wrapping. I'll fix the comment to say microseconds. The message editor does the same conversion, and its format string uses all five indices, so the two displays should end up showing the same text. A test should feed in a timestamp of 3,723,500,000 µs and check that the cell reads 00:01:02:03.0500. It should also check that the combined row matches the array's data bytes.